In ResetActive, the variable names are generic: the loop over otherObjects and the recursive child-reset helper both call their GameObject `obj`. This makes it hard to tell which object is which. I want names that say each object's role, with no change in behaviour.

Right now, the loop over otherObjects pulls each entry into a local called `obj`. The object is reset recursively if affectOtherObjectsChildren is set, and then its `active` is set to resetActiveTo. resetChildren also takes a parameter named `obj`. It walks `obj.transform` with GetChildCount and GetChild and recurses into each child before handling it. Using the same bland name in both places hides two different roles. One is an entry from otherObjects, and the other is the parent whose children are being walked.

I will rename the loop local to `otherObject` and the helper's parameter to `parent`, which matches the existing `child` local. I am changing names only. The recursion order, the null check on `child` and the assignments stay as they are. Each name is local to its own method, so nothing outside those methods has to change. A test should confirm that children and the other objects still end up with resetActiveTo, as before.